The Leth fighter's AI, like the other enemy AIs, is written against helpers whose names do not say what they read or do. The "timer" is really how long the current state has lasted, "skill ready" is really a check of the current state, and the positioning math calls width, height and X/Y getters for quantities that are not those. The fighter's AI should use the accessors that name what it means, consistent with the other enemies, without changing when it attacks or how it positions itself.

Think in the fighter reads a value from GetTimer and only acts when IsSkillReady holds for one named skill and that value equals one exact constant. If the enemy is in horizontal range it calls UseSkill with GetSkillWindup and GetAnimFrames and returns. In every other case, including out of range, it calls MoveTo with a point built from the target's and owner's size and position getters. The names suggest skill cooldowns and geometry, but the value is the state's age, the check is whether the AI is in that state, and the call enters a state starting from an animation start frame. I am moving the fighter onto GetStateAge, IsState, SetState and GetAnimStartFrame, and onto GetWidth, GetRadius, GetDepth and GetSpeed in the move target, matching the same edit in the dark mage and the other enemy AIs. Renaming only at call sites keeps the accessors shared, so I probably need to check the rest of the enemy AIs and the base class for leftover uses.

The control flow stays the same: an exact match on the state age, the range gate, the early return and the move fallback. The existing comment still holds: the fighter scales the owner's term, not the target's, unlike the others. A test should pin down that the skill fires only at the exact age and in range, and that the enemy moves in every other case.